The startup and flashing code in MainActivity uses local names that say nothing or mislead. A field named cb2 holds the setting for whether the flash stopwatch is shown. A variable called appData holds the path to the database file. Another called databasePath holds an OLE DB connection string. Others are uIRootPath, resmove and emOBD. Anyone reading or changing database setup or the flash timer has to work out what each one really is. Please rename these so each name states what it holds. Behaviour must not change at all.

Right now the MainActivity constructor builds a folder path under LocalApplicationData/veltaNix and creates it. It then builds the full path to ficm_strategy.accdb and sets the DataDirectory AppDomain entry to the folder. After InitializeComponent it calls moveDB with the file path. moveDB writes the bundled Properties.Resources.ficm_strategy bytes over that file and then calls Oleloader. Oleloader opens an OleDbConnection built from a string that uses |DataDirectory|. Separately, a bool field read once from Properties.Settings.Default.checkBox2State decides, inside the timer task, whether the stopwatch control is made visible. The same method also returns it.

The names get in the way. "cb2" only points at a checkbox, not at what the setting means, and its meaning is whether the flash timer is shown. "uIRootPath" is really the data directory that DataDirectory is set to. "appData" suggests the AppData folder, but it is the database file itself. "resmove" is unclear. "databasePath" holds a whole connection string with a provider, not a path. "emOBD" is just the caught OBDException.

I'll use showFlashTimer, dataDirectory, databaseFile, bundledDatabase, connectionString and obdException. I'll keep the settings key checkBox2State. Renaming a user setting would touch the Settings designer and the stored user.config values, and users would silently lose their saved choice. That is a real behaviour change and doesn't belong in a naming cleanup. I also won't rework the duplicated Path.Combine that builds databaseFile from scratch instead of from dataDirectory. It is tempting, but it is outside a pure rename and is easy to review on its own later.

The order in the constructor has to stay exactly as it is. The comment says DataDirectory must be set before moveDB, because Oleloader resolves |DataDirectory| from it, and I'm only changing names around that call. The moveDB parameter is renamed together with its call site. The field is private, so its uses are probably only inside this class, but I still need to check other partial class files and the designer for any reference to cb2. The compiler will catch any I miss. The catch variable is local to its block, so renaming it can't clash with the nearby ex.

No logic changes, so a test only needs to pin down that behaviour is the same. On startup the veltaNix folder exists and the database file is overwritten with the bundled resource. The connection still opens through |DataDirectory|. With checkBox2State on the stopwatch still becomes visible during the timer, and off it stays hidden. The method still returns the setting's value. An OBD error during flashing still shows the same message text.